When the page reloads its project and no project is loaded yet, it crashes with a null reference. The guard explicitly lets a null PresProject through, but the name for the reload is then read from that null object. The page should load the connector's current project instead, so the first load works.

The guard in this method is `!isFromAdhoc || PresProject == null`, so the branch runs precisely when PresProject may be null. The call inside it still passes `PresProject.ProjectName` to `CallGetSerializedPresProject`, which throws before any server request is made. The existing comment already notes this. The obvious name source when nothing is loaded is `WcfConnector.ActualProject`. So I keep the current project's name when one exists and otherwise fall back to `ActualProject.ProjectName`. I prefer this to skipping the reload, because the null case is exactly when a project needs loading. `ActualProject` could itself be null in some startup path, and that still needs a look.

`CallGetSerializedPresProject` here takes an extra boolean, which I pass as true. Other call sites are being brought in line with explicit trailing arguments too: `CallExecuteSeverAction`, `CallWriteOlapDataOldStyle` and `ShowLanravanObj`. So I probably need to check every caller compiles and that true means what this reload wants. In the batch call I drop the `showWaitDialog:` name and pass false positionally, since the named form may no longer match. A test should start with PresProject null and check that the connector's project name is requested and assigned without an exception.